The page generator handles news detail pages (kind 3) and product detail pages (kind 4) with two near-identical blocks. Each block loads the row by ID, throws if nothing is found, and fills the template fields before saving. Whenever one copy changes, the other has to be changed the same way, and they tend to drift. I want both detail kinds to go through a single shared path. Behaviour, error text and output must stay exactly the same. Adding another detail kind later should then be trivial.

Right now the build method reads `page.PageCode ?? string.Empty` into a local `code` up front. Cases 3 and 4 each declare a typed variable (`yy_News` or `yy_Product`) and fill it through `Common.DBAction` with `FirstOrDefault(a => a.ID == dataId)`. They throw `"新闻不存在 (ID=...)"` or `"产品不存在 (ID=...)"` when the row is null, and call `Save(page, dataId, 1, FillFields(code, row))`. The only differences are the entity set and the noun in the message. The list cases already share a generic `BuildList<T>` that takes a query delegate, so the natural move is a matching generic detail helper.

The helper takes the page, the dataId, a `Func<cyvaRaEntities, T>` that performs the lookup, and the noun for the message. It is constrained to `where T : class` so the null check works. `FillFields` is called with `T` in place of the concrete type, so I have to check that its signature accepts this, probably as a generic or an object parameter. Once the helper reads `page.PageCode` itself, the shared `code` local has no use left. The default case can inline the same null-coalesced expression.

Edge cases are the same as today. A missing row throws with the same message format, and a null PageCode still becomes an empty string. A test should pin three things. A missing news ID and a missing product ID each produce their exact messages. An existing row saves filled content with page number 1. A page kind outside the handled ones saves the raw template unchanged.